The stored-value reversal code that decides whether to text or WeChat-message a member tests the store's send settings and the member's model flags against bare numbers (32, 16, 8). Nobody reading it can tell which bit means what. The same tests are copied into several other BLL notification paths, such as consumption, card transfer and card-merge reversal, so a mistake or a later change to a bit is easy to miss. The checks should name the send modes and the member model they test, and which member gets an SMS or a WeChat message must stay exactly as it is today.

In the reversal path, the SMS branch fires in two cases, as long as the member code is an 11-digit number starting with "1" and `store_smsnumbe` is above zero. The first case is a store with bit 32 set, where the member lacks model bit 16 and has no `member_openid2`. The second is any store with bit 8 set. The WeChat branch fires when the store has bit 32 or bit 16, and the member has model bit 16 or a non-empty `member_openid2`. Inside it, the template message goes out when the openid and the app settings are present. Otherwise `sendBack` is used if the member has model bit 16. The trouble is only readability: 16 means one thing in `store_send` and something else in `member_models`, and nothing in the code says which.

I'll swap each literal for a named flag cast to long. In `store_send` that is `SendMode.Out` for 32, `SendMode.Out2` for 8 and `SendMode.OutWeixin` for 16. In `member_models` it is `Models.VIP` for 16. The cast keeps the arithmetic in long, so the comparisons behave as they do now. I have to check that these enum members hold exactly those values, or the notifications will quietly change. I'm deliberately keeping the parenthesisation and the mix of && and || as they are, and not reshaping the conditions. This is meant to be a rename with no change in behaviour. Regrouping the operators would alter who gets messaged, and that belongs in its own change.

The same store_send literals sit in the other BLL notification methods: consumption, member transfer in and out, and card merge reversal. Those get the same `SendMode` substitutions. Where a member-model check uses 16 in those paths, it becomes `Models.VIP`. Some paths test other model bits, such as 8 or 2, and I'll leave those as numbers until their meanings are pinned down. A test should run combinations of the store_send bits and member_models, with and without an openid and with a valid or invalid phone. It should assert that the SMS, template and `sendBack` calls fire exactly as before.